Selecting exactly some items of an ExpList and activating one, the way a double click does, are helpers that only ExpListTests can use. ShellTests repeats the selection loop and raises OnItemActivate by hand. Both test classes should share one way to do this, so the tests stay short and consistent.

ExpListTests holds two private shared helpers for this. SelectOnly sets each item's Selected to whether its Text is among the given names. Activate calls SelectOnly with one name and then raises OnItemActivate through Ui.Raise. ShellTests cannot reach these helpers. In ActivatingAFilePlaysTheClickWithoutError it writes its own loop, selecting only "a.txt", and then raises OnItemActivate itself. I move both helpers into the Ui module as public subs, next to Raise and ShowBrowser, because every test already calls through Ui. Activate can then call Raise directly inside the module. I could have made them protected or Friend in ExpListTests, but ShellTests does not inherit from it, so a shared module is the natural home.

Other things have to change too. The ExpListTests call sites should now resolve to Ui's versions, probably by prefixing them with Ui. I should check that they don't break once the private helpers are gone. ShellTests reduces to Ui.Activate(b.expLV, "a.txt"). The behaviour stays the same, so the existing tests are the check: activating a.txt should still leave SelectedFolder on tf.Root.